Dragging an object that has InteractionDragOnAxis ignores its DragAxis and AxisCoordinateSpace settings. The object follows the mouse freely in world space. It should move only along the chosen axis, or within the X-Y plane, of the chosen coordinate space. That way a rotated object, such as a box whose local X points up, slides along that axis alone.

Right now the drag handler converts the mouse position to world space and takes the delta from the last interaction position. It adds that whole delta to transform.position, so the component's DragAxis and AxisCoordinateSpace fields have no effect. I need to project the delta before applying it. First I pick the basis. For LOCAL that is the object's own transform, for CAMERA it is Camera.main's transform, and otherwise the world unit vectors. For a single axis (X, Y or Z), I keep only the component of the delta along that axis, using a dot product. For X_Y, I subtract the component along the Z axis, so motion stays in that plane. Any other enum value probably falls through and keeps the full delta, which I should check against the Axis definition.

Projecting is better than zeroing components of the world vector, because that would be wrong in LOCAL or CAMERA space on a rotated object. The test should rotate the box 90° about Z so its local X points up. It should drag 40 px across and 30 px up, then assert that the screen x stays put and the screen y rises by 30. The Drag helper needs a vertical offset parameter for this.